When the tourney schedule builds its rows, it converts the battle date text to a string again before passing it on, even though it is already text. This happens in both the army-select view and the full view. The extra conversion adds noise, so it should go, with the schedule looking exactly the same.

In both branches of `TourneySchedule`, `date` is built by concatenating parts that end with `answer.Battles[i].Date.year`. It is then passed to `TourneyScheduleList.SetSchedule` as `date.ToString()`, next to the two enemy members, which do need `ToString()`. Since `date` is probably already a string from that concatenation, calling `ToString()` on it again does nothing. It also suggests the value is some other type, which misleads anyone reading the code. I want to pass `date` straight in at both call sites. I should confirm `date` really is declared as a string, because if it were some other type, dropping the call would stop the code compiling instead of changing behaviour.

Only the date argument changes. The enemy member conversions stay, and so do the calls after it: `SquadSelect` runs before the dropdown value is set, and `HideDropdown` is used for full-view rows. The text shown in each row should come out the same. A quick check that a known battle date still shows the same string in both views is enough to pin that down.